The horizontal bar graph test does not check axis captions. A gtHBar graph can set XAxisText, YAxisText and AxisTextColor, but nothing confirms that the captions are actually drawn in the right places. That lets a regression in horizontal-bar caption layout go unnoticed. Extend the test to cover it.

The gtHBar test adds two bars, "A" at 30 in red and "B" at 50 in lime, then calls DummyGraph and checks the bar colours. It never sets axis captions, so caption drawing for the horizontal layout is untested. In a horizontal bar graph the roles of the axes are swapped: values run along the horizontal extent (MaxY from OriginX), and categories run vertically (MaxX above OriginY). That swap is exactly where caption placement could go wrong.

I'll set XAxisText to "Fruit" and YAxisText to "Sold" with a distinctive AxisTextColor of Teal, since Teal doesn't clash with the bar colours. Then I'll use Count to require more than 10 teal pixels in two regions. The first runs from OriginX to OriginX + MaxY, starting 15 below OriginY and going down to Height, which is the value-axis caption under the plot. The second runs from column 0 to OriginX - 1 and from OriginY - MaxX to OriginY, which is the category-axis caption to the left. A threshold rather than exact pixels keeps the test robust to font rendering. Whether the +15 offset reliably clears the tick labels still needs a check against the drawing code.